In co-op, the Vittles mod's jar actions (pouring a bottle into the jar, putting food in) only happen on the guest's own machine. The host never sees them, so the two worlds drift apart. Guest Vittles actions should run on the host, and the result should show for everyone. When the host refuses an action, for example because the item is already gone on the host's side, the guest should see the host's notice. This should work whether or not Better Stoves is installed.

The runtime registers message handlers, advertises mod features and ticks the per-mod compat classes. Vittles only appears indirectly, through Better Stoves: soup mugs, vittles pours and oven doors are wired through BetterStovesCompat and BetterStovesDoorCompat, and the feature bit comes from BetterStovesCompat.Feature. A guest using Vittles without Better Stoves has no route for its jar actions, and neither side advertises Vittles on its own. So I am adding a separate VittlesCompat. The runtime registers VittlesActionMsg with VittlesCompat.OnAction. It sets ModFeatures.VittlesSoup whenever VittlesCompat.Ready is true, which is independent of Better Stoves. It also follows the same Reset/Tick split as the other compat classes: Reset when Role is None, otherwise Tick(Time.deltaTime). The delta time is probably for timeouts on pending guest requests.

Install order matters. Better Stoves asks whether Vittles is ready, so VittlesCompat.Install has to run before BetterStovesCompat.Init. A failure there goes to PatchHealth as "Vittles" rather than breaking startup. The existing GameplayNoticeMsg handler, which accepts notices only from the host peer, already carries refusals back to the guest, so I can reuse it for Vittles without a new notice path.

The test starts a host and a guest with Vittles.dll. When the guest pours its bottle into the jar, both jars must show amount 1.00 and the guest's bottle must show 0.00. Then the host destroys the bread, and the guest tries to put it in the jar. The guest must see "already used or removed", and the host's jar must still be at 1.00.